A player who already chose a faction on another device can still be shown the faction picker on a device that does not know it yet. Clicking a faction there gets refused by the server as already chosen, and the player sees an error and is stuck. The picker should instead accept the faction the server already has and close. A successful pick should also be remembered with the saved login, including its faction and colour. When the picker opens again later, it should be freshly filled rather than showing leftover buttons or errors.

Right now the constructor of FactionPicker builds the whole dialog once: title, explanatory text, an empty choices row and an error label. Refresh shows or hides Root, and fills the choices row only the first time it opens, using childCount as the guard. After that the buttons stay as they were. If the picker closes and opens again, perhaps after a logout and a login as another account, or with a different catalogue, it keeps the old buttons and any old error text. The title and text are also fixed at construction time, probably before the language or catalogue are settled.

The pick posts to /api/faction and then writes Account.faction_id directly. That raises no event, so nothing that listens to PlayerStateChanged hears about it, and the remembered login in particular keeps no faction. When the server answers with the code FACTION_ALREADY_CHOSEN, the outer ApiException catch turns it into an error message, even though the account already has a faction.

I'll build the dialog's contents each time it goes from hidden to shown. A shown flag replaces the childCount guard, which is why panel becomes a field and error is no longer readonly. The flag matters because the session will now fire PlayerStateChanged on the pick. Rebuilding on every Refresh would throw the buttons away mid-pick. I'll add SetFaction on the session to set the field and raise PlayerStateChanged, so the remembered login follows. For the refusal, I'll catch only that code around the post and ask the server with Me() which faction it holds. Any other ApiException, including one from Me(), still falls through to the existing error path. If Me() returns null, the id becomes empty, the account stays without a faction, and the picker stays open without a rebuild.

Tests should check two things. A normal pick must end with the remembered login holding the faction id and a non-empty colour. An account whose faction is set on the server after the picker opened must end, on clicking a different faction, with the server's faction and the picker closed.